Selling a single item from the equipment screen also sells the item the hero has equipped. Pick the equipped weapon in the bag, choose "sell one", confirm, and the item is removed from the bag and coins are paid. The multi-item sale already leaves equipped items alone. A single sale should do the same: the equipped item stays, no coins are paid, and the saved bag still lists it.

Today OnClickBtnSell plays the click sound and calls gridSlotUI.RemoveItem with the selected item's id, typeItemDetail, id2, index and index2, whatever that item is. It then saves, redraws the grid and reloads equipStatic. RemoveItem both pays the coins and drops the item from memory, so selecting the equipped sword and selling it pays out and erases it. The hero's save still lists that item, so the saved bag and the saved hero disagree. The multi-sale probably already skips equipped items, and the single sale should behave the same way.

The fix is to guard only the RemoveItem call with itemSelect.IsEquip(). The save, View and LoadData calls still run, so the panel refreshes and closes as it does now. I could instead hide or disable the sell button for equipped items, but the guard at the point of sale covers every way into this handler. The test should sell a normal item and check the coins, then select the equipped sword and press btnSellOne and btnSell. After that the saved coin total must be unchanged, the saved bag must still hold the sword's id, and the bag display must still show it.